Every test player currently shares one device identity, so device-level state on the services side, such as marking a device eligible, carries over from one test to the next. Each new player should act like a separate device, keeping tests independent.

NewPlayer already starts each player from clean local state. It creates the data folders, sets PERSISTENT_DATA_PATH and constructs a Player for the requested build. Its comment notes that the game's static events start empty. It does nothing about device identity, so SystemInfo.deviceUniqueIdentifier is probably the same for every player in a run. When a helper skips sign-in, it posts to the test devices endpoint to mark that identifier eligible. That eligibility then applies to every later player as well, so later tests can pass or fail because of earlier ones. I will set a DEVICE_ID environment variable to a fresh GUID in NewPlayer, next to PERSISTENT_DATA_PATH. I am assuming SystemInfo.deviceUniqueIdentifier reads that variable in the test runtime, which I still need to check. I will also extend the doc comment to say that each player runs on its own device.

The GUID has to be set before the Player is constructed so the game sees it from startup. In the skip-sign-in path, the inline PostAsync call would then target the new identifier. I will replace it with MarkEligible, which I take to be an existing helper, and confirm it posts to the same endpoint. A test should create two players in a row, check that their deviceUniqueIdentifier values differ, and check that marking the first one eligible does not make the second eligible.